When RefileTc_2012_01 EVALUATE records a refiled part's constraint conversion warnings from the branelor report, its result message comes out garbled. The earlier text, including the "[Rf:OK]…" prefix, appears twice before the warning lines. Each warning should be appended once, so the message reads as the existing text followed by the new lines. The same duplication shows up in PartUtility_2018_04.

When the branelor report holds a line matching TextToCheckForAssConst, the code appends it to ProcessData_Obj.ProcessResultMsg. It then scans the following report lines and appends each related one with a " |-> " prefix. Both appends use `+=` with JF_ToolsString.StringAddWithSepIfElementNotEmpty(ProcessResultMsg, …, "\r\n"). Judging by its name and by how it is called, that helper probably already returns the whole combined string: the existing message, a separator, then the element. So `+=` concatenates the old message with a string that already starts with it, doubling everything before the new text. Each further " |-> " line doubles it again. The fix is plain assignment, which keeps the `Length <= 1000` guard as it is. PartUtility_2018_04 has the same bug written as `x = x + Helper(x, …)` and needs the same correction.

A test should evaluate a job in which 5001/A has a constraint warning in its report. It should assert that the part stays result code "0" with a warning flag set. It should also assert that the message (with "\r\n" normalised to "\n") starts with "[Rf:OK][Rf.BRANELOR:WRN:04:constraint could not be solved]", then the "Assembly Constraint: Touch Align 1" line, then the " |-> Warning: …" line, and that "[Rf:OK]" is not repeated. The doc comment for that test class should also mention the warning in 5001/A's report.